The connection string builder in ValroDex.Trip.Ado.Sql lets callers assign DataSource, Port, UserID, Password, ConnectionTimeout and BlockSize after it is created. Those values should be read-only, coming only from the connection string. Changes made after parsing can put the builder out of step with the connection it describes.

Each of these properties has a getter that reads from the underlying key/value store through GetString or GetInt, with a default. Examples are "Data Source" defaulting to "" and "Port" defaulting to 23457. Each also has a setter that writes straight into this[key]. That means any caller can change a parsed setting in place. I want these values to come only from the connection string, so I am dropping the six setters and keeping the getters exactly as they are, defaults included.

I am not adding validation inside the setters, because the aim is that there is nothing to set. The string indexer itself probably still accepts writes, so the underlying keys can still change that way; I'll note that rather than claim the properties are fully frozen. Any code that assigns these properties will stop compiling, so I need to search the project and its tests for such assignments and change them to build the connection string instead. A test should check that each getter returns the parsed value when the key is present and the stated default when it is missing.